In the sound player's play method, the looked-up clip entry sits in a one-letter variable `a`. That makes the load-on-first-use and PlayOneShot code harder to read than it should be. Give it a descriptive name with no change in behaviour.

The play method fetches an AudioClipInfo from audioClips by seName and stores it in `a`. If `a.clip` is still null, it loads the clip through Resources.Load using `a.resourceName`. It then creates the player object if needed and calls PlayOneShot with `a.clip`. The logic is fine. The problem is the name: `a` says nothing, and in a method that also deals with audioSource and soundPlayerObj, a reader has to scroll back to see what it holds. I'm applying the same kind of cleanup to one-letter locals elsewhere in the project.

I'll call it `info`, which matches its AudioClipInfo type. `clip` would read oddly next to the `.clip` field. This is a pure rename inside one method, with four places that use it besides the declaration. No signature, field or return value changes, so callers are unaffected. There is no new behaviour for a test to pin down. Compiling and playing a sound twice, to check that the clip still loads once and is then reused, is enough.